The home page crashes or leaves things half-loaded whenever the backend call for banners or for the consumer group fails or returns something unexpected, such as a network error or a response that is not the expected JSON. Users get an app failure instead of an explanation. Loading should not bring the page down. If either load fails, the user should see a short message saying what went wrong with banners or with the consumer group, and the rest of the page should keep working. Also, the consumer-group load should not call itself again when adding the consumer to a group does not succeed.

Right now the banner loader awaits `muc.GetConnect(post)` with the `getBanners` tag and passes the string straight to `JsonConvert.DeserializeObject<List<ClassBanner>>`. It then builds a list of URLs, assigns it to `MainCarouselView.ItemsSource`, and starts a five-second `Device.StartTimer` that advances the carousel position. None of this is guarded. A failed request, a non-JSON body, a null list or a null `bannerURL` throws inside an async void method. In Xamarin that exception goes to the synchronization context and usually takes the app down.

The consumer-group loader has the same weakness and one more. It deserializes `getConsGroup` into `List<Person>`. If the list is empty, it fetches the profile, builds an `AddConsumerToGroup` request, awaits it, and then calls `getConsumerGroup()` again no matter what the server answered. If the add keeps failing, say because the server refuses or returns an error string, the method recurses with no end, making one request after another. `consName.Replace` also throws when the profile has no name.

The fix matches what I'm doing on the other pages that load the consumer group and billing history. I'll wrap the body of each loader in try/catch and show a toast through `DependencyService.Get<IMessage>().Longtime(...)` with a message that names what failed. Here that means "Something Wrong while fetching Banners." and "Something Wrong while fetching Consumer Group.". I thought about null checks and `TryParse`-style handling at each step instead. There are too many points of failure (network, JSON shape, null fields) for that to be practical, and a broad catch with a user-facing message is consistent with the sibling pages. I'll keep the catch bare for now because the only action is notifying the user. Logging can come later.

For the recursion, I'll only call `getConsumerGroup()` again when `GetConnect(postC)` returns exactly "Consumer added successfully". That assumes the server returns that literal string on success, and it's worth checking against the API. Any other reply ends the attempt quietly, which is better than looping. The timer setup moves inside the try, so it only starts once banners have actually loaded. The existing `images.Count > 0` guard still protects against an empty list. The billing-summary call to `loadLatestBillingMultiple` also moves inside the try. Note that it's async void itself, so exceptions inside it are not caught here and need their own handling in that method.

Edge cases: if `GetConnect` returns null, deserialization throws an `ArgumentNullException` before `data.Count` is reached. The catch now handles that with a toast. If an error hits partway through, `txtAccount.ItemsSource` may stay unset, which is acceptable. One related point still needs a look. `OnAppearing` probably calls these loaders on every appearance, so each successful banner load starts another timer. That's unchanged here.

For testing, I'd simulate `GetConnect` throwing and returning malformed JSON. The page should stay up and show the matching message. A test should also pin down that an empty group plus a non-success reply to `AddConsumerToGroup` makes exactly one group fetch, with no recursion. The success reply should make one more fetch that then fills `txtAccount`.